DeleteMessage does not actually delete the message. It clears the message's recipient rows, but the message record itself stays in the Message table. A second recipient row can also be wiped by mistake if its own id happens to match. Deleting a message should remove both the message and its recipients.

Right now DeleteMessage runs two raw statements on its own connection. The first deletes from MessageUser where MessageId equals id, which is correct. The second also targets MessageUser, but filters on Id. That filter matches a recipient row's own primary key, not a message. So the Message row survives, and an unrelated recipient row whose id collides with the message id gets deleted. The existing test even asserts that the Message row remains, which locks in this behaviour. The fix is to point the second statement at the Message table by Id.

The order stays the same: recipients first, then the message. That order probably matters if MessageUser has a foreign key to Message. Each statement still logs its own failure without stopping the other, and the doc comment needs updating to describe the new second statement. The test should assert zero MessageUser rows and zero Message rows for the id, and I'm renaming it to match. It would be worth also checking that an unrelated recipient row with a colliding id survives.